The logger factory code in the logging namespace has small bits of clutter. A temporary variable is assigned only to be returned, and there is a stray doubled semicolon after a return statement. I'd like this tidied so it reads cleanly. Behaviour must not change: the same logger is constructed and returned in every case.

Right now GetLoggerFromType looks up the parameterless constructor of loggerType and invokes it. It casts the result to InnerLogger and stores it in a local retVal that is then returned straight away. GetConcreteLogger ends with "return GetLoggerFromType(logType); ;", which leaves an empty statement behind. Neither is a bug, just noise. I'll return the cast constructor result directly and drop the extra semicolon. The same kind of tidy-up, inlining single-use locals, is probably worth doing in the other logging files at the same time.

The fallback to DefaultLogger is left alone, and so is the handling when getting the logger type throws, which records a message in preLoggerLogs. The null-argument Invoke call keeps its exact semantics, and a null or throwing constructor still behaves exactly as before. No new tests are strictly needed. Existing tests that check GetConcreteLogger returns a DefaultLogger on fallback, and the configured type otherwise, should still pass unchanged.